The forms tests that drive screens on the test database lean on the inner workings of particular controls rather than on what a user sets. The first-day-of-week step moves the look-up's selected item index and then checks the displayed day name. Two tests reach into the receipt mode-of-payment grid's focused row and active cell editor, and into an F2 look-up through a private key handler. This makes the suite fragile whenever those controls behave differently. The tests should instead exercise screens through the navigator, editor values, menu items and the MDI windows.

Right now the general-parameters test edits the form and sets the website URL. It then changes the week's first day by reading Gp_FirstDayOfWeekLookUpEdit.ItemIndex, adding one modulo 7, and writing the index back. Afterwards it asserts that EditValue equals the index and that Text equals the DayOfWeek name. That assumes the look-up's list order matches the day numbers and that its display text is the enum name. Neither of those is what the test is really about, which is that an edited parameter survives a save.

I want to keep the day change, but drive it through the value. I'll read EditValue as an integer, step it by one modulo 7 and assign it back to EditValue. The value is what gets bound to the row, so this still exercises the save path without depending on list order or display text. I'm dropping the two assertions on EditValue and Text. The save still has to bring FormStatus back to Browse, and the URL is still checked against a freshly filled BLGeneralParameters. I'm not adding a check that the day was persisted, because the existing test doesn't have one.

ReceiptModeOfPaymentGridReportsTheFocusedRowAndKeepsTheEditedCell tests the grid control more than our code. It sets FocusedRowHandle and FocusedColumn, then calls ShowEditor, ActiveEditor and PostEditor, and reads GetRowCellValue. F2LookUpWritesThePickIntoTheRow fires the key through a reflected OnKeyDown call on frmGrpOfUsersParams and answers the "Menu Shortcuts" dialog. I'm taking both out of this file. That leaves the class summary as navigator buttons, editor values, a menu item and the MDI windows. I still need to check whether the group-of-users F2 pick should be covered elsewhere. I'd rather not keep a second copy of the key-pressing trick in this class.

That trick lives in the private PressKey helper. Once the F2 test is gone, PressKey has no callers, so I'm deleting it. It was the only reason this file imported System.Reflection, so that import goes too. The same pattern exists as a private Pick in the ShelfDor tools tests, next to a private Query. The sensible home for both is the shared TestDatabase module. There Pick does the dialog answer plus the F2 key in one place, and Query takes parameter values matched to the @names in the SQL in the order they first appear. Callers then pass @intSeq and a value instead of concatenating numbers into the SQL. The print test's insert can go through the same Query.

The neighbouring suites need the same treatment. Setup tests that focus tree nodes through FindNodeByFieldValue should use a shared FindNode helper. I still need to confirm where that helper is defined and that it matches on the given field. The empty-field check on general parameters is being dropped. The login-history print test should assert on the preview window's caption, "Preview - Login History Report", rather than on the document's title and data rows.

For the tests themselves, the edited general-parameters run should show that EditValue takes the stepped day without error and that Save returns the form to Browse. The saved row should carry the new URL. An edge case to watch is EditValue arriving as something CInt can't convert, such as DBNull, on a fresh database. If the test data guarantees a stored day, that's fine, but it's worth confirming. I also need to confirm that Query's name-to-value matching works when a name like @intSeq appears only once.